The South Carolina teacher classroom-expense flow (I-360) has no end-to-end test proving that entries made for both the taxpayer and the spouse end up on the summary page. We need coverage showing that each person's entry appears there, under their name, with the amount entered, so regressions in that path are caught before release.

The existing shell tests drive the real forms: they open a return with OpenShell and NewReturn, navigate with Menu, and press buttons with Click, which returns the page that comes up. Enter fills text boxes, and the tests then check a summary ListView on Page(frmMain). The out-of-state test just above is a good model. I want the same kind of test for the I-360 teacher expense screen. I reach it through infrStateCreditInfo and llblI360Nav, and then, for each filer, click cmdI360Add. I pick the person with the option index on rdoSc360Name (0, then 1), answer rdoSc360ClassRoomInd with index 0, enter the amount in txtSc360ElrevanSpent, and save. The save button name looks odd, but it is what the page uses. After each save the test should land on OLTSTSCI360Summary.

The test should pin down order and pairing. That means one row per entry in lvwSCI360Summary, each with its name and amount. The name column probably has padding, so I trim it. I expect "CAROL  PALMETTO" with 250 and "SAM  PALMETTO" with 150, based on the mstrReachedForms fixture names. That mapping of index 0 to Carol still needs a check against the fixture. Only test code changes, and the form is disposed at the end, as the other tests do.